An empty element in the settings files breaks the tools. An empty work folder setting, or a target with an empty share path, makes loading fail instead of showing a blank value. Saving a new value into an empty element also fails. A write whose settings file is missing is reported as success. Empty values should load and save normally, and a missing file should report failure.

The readers take node.FirstChild.Value for the matching key, and for each target's "path" child. An element written as empty has no child text node, so FirstChild is null and the read throws. The two writers set node.FirstChild.Value = value, which fails the same way on an empty element. For reads I return "" when FirstChild is null, so an empty setting comes back as an empty string, not as null. For writes I set node.InnerText, which replaces or creates the text node. This avoids building a text node by hand. The service side writes with the same pattern and needs the same InnerText fix.

Separately, a FileNotFoundException catch in this file returns true, which tells the caller the write worked. It should return false. Tests should cover several cases. A target with an empty share path should list as "". An empty work folder setting should show blank in the option dialog, and saving there should store the new folder.